The selected-devices reply from the face-recognition service carries device identifiers such as a MAC address and a device name, which are text. Today those entries fail to deserialise, so the device details cannot be read. They should come through as text.

Fr3SelectDailyPassengersData types every field as a nullable int, and its own summary already admits the consequence: a value that is not a number will not deserialise into it. A MAC address contains colons or hex letters, and a device name is free text, so deviceMac and deviceName can never hold a real value as ints. Depending on the serializer settings, that means either an exception on the whole reply or silently missing data. The fix is to make those two properties strings. workerNum, customerNum and time stay nullable ints, because they really are counts and timestamps.

The summary comment needs rewording so it no longer claims every field is an int. Callers that read deviceMac or deviceName as ints probably need a look, since they will no longer compile. A test should deserialise a sample entry with a textual MAC and name and check that both come back intact. It should also check that the numeric fields still parse, and that a null device field stays null.